Calls into the juiciness animation system pass bare integers for the animation type and easing type, for example 5 and 2 in the button push animation. Nobody can tell what these mean without opening the animation script. That makes calls easy to get wrong and hard to review. The calls should name the animation and easing they use.

In Button's pushAnimation, two EasingContainers are built as (5, 2, ...) and (6, 2, ...). The same pattern appears in many scripts that call addAnimation, addAnimations, setIdleAnimation or EasingContainer on scr_Juiciness. Going by the scripts that use them, 5 and 6 translate along X and Y, 3 zooms, 7 fades and 9 waits. Easing 2 is a cubic ease-out. I want named constants on scr_Juiciness, such as TRANSLATEX, TRANSLATEY and OUTCUBIC, with the same integer values, so every call reads for itself.

An enum would be stricter, but it would change the signatures of EasingContainer and addAnimation everywhere. Public int constants keep the existing API and stop the magic numbers. Each constant has to keep exactly the value it replaces, or the animations change silently. So a test, or a careful check, should confirm that TRANSLATEX is 5, TRANSLATEY is 6 and OUTCUBIC is 2, and likewise for the rest. Every other caller across the project needs the same substitution.